The task-navigation tabs in lesson preparation are misbehaving. Each time the full navigation list is requested, the after-class, in-class and other entries are appended again, so the tabs show up duplicated. Also, fetching only the enabled tabs permanently strips the disabled ones from the cached list, so later callers that want every tab get an incomplete set. Each call should return the correct tabs without corrupting what other callers see.

GetAllTaskNavigation adds its entries to the instance field `list`, which is never reset. A second call on the same service instance therefore doubles the entries. The method that returns only enabled tabs has a second problem. If the cache is empty it fills `list` by calling GetAllTaskNavigation. It then takes `ls` as another reference to that same list and removes, walking backwards, every entry whose isEnable is not exactly "1". Because `ls` and `list` are one object, those removals land in the cache. After that, GetBaseTaskNavigation, and probably any other reader of `list`, only sees the enabled tabs.

I'll give each of these its own fix. GetAllTaskNavigation will assign a fresh list before adding, so it always rebuilds from config and never appends. The filtering method will work on a shallow copy made with `new List<TaskNavigation>(list)`, so the cache stays whole. A shallow copy is enough because the loop only removes items and never changes them. I'm keeping the "1"-only enable check as it is. Tests should check three things: repeated calls to GetAllTaskNavigation return the same count with no duplicates; a disabled tab is left out of the filtered result; and after filtering, GetBaseTaskNavigation still sees every tab.